The Setup tab tests still expect the UNITS option to be a combo box listing "Metric" and "Imperial". The tab now presents that two-choice option as a pair of radio buttons, so the tests no longer match the UI. They should check that the Metric choice is selected by default. They should also pick Imperial the way a user would before writing settings or opening the menu editor.

Three Setup tab tests go through `TabTest.Find<ComboBox>(menu, "UNITSComboBox")`. The first asserts the item list. The other two set `SelectedIndex = 1` to mean Imperial. With UNITS shown as a radio pair, I assert that `MetricRadioButton` is checked at the default. In the write test and the editor test I set `ImperialRadioButton.Checked = true`, so the write thread and `MenuEditorForm` see Imperial as before. The rest of each test stays as it is: the model check, the upgrade flag check, and the `Status` assertion after `PerformClick`.

The lookup helper changes as well. `Find` currently calls `Controls.Find(name, true).Single()` and casts the result. That returns every control with that name, whatever its type. If a radio pair sits in a container that reuses a name, the call fails or the cast throws, and the lookup may also differ between runtimes. I'd rather walk the control tree myself, filter with `OfType<T>`, and then require exactly one match by name. `Single` still catches real duplicates.

Separately, `mMenuEditorSelectModelComboBox` only assigns `SelectedItem` when `Items` contains the stored model. That keeps the .NET behaviour, where an unlisted model leaves the selection alone, instead of Mono clearing it.